Every call to CommonLog.WriteLog has to pass two trailing empty strings that carry nothing. This clutters each catch block and invites copy-paste noise. Logging should need only the source object, the message and the stack trace, and still record the same output.

Each catch block here calls CommonLog.WriteLog(this, ex.Message, ex.StackTrace, "", ""). The other callers follow the same pattern, and one non-exception call passes a message followed by three empty strings. The last two arguments are always empty at these call sites, so they carry no information and only make calls longer and easier to get wrong. I want every caller to pass only the source, the message and the stack trace. For the non-exception case, an empty string stands in for the stack trace.

WriteLog itself has to accept the three-argument form. I could either drop the two trailing parameters or give them defaults. That choice, and whether any caller anywhere still passes real values in those slots, still needs a look before I decide. I would rather not add an overload, because that keeps the empty-string form alive. A test should confirm that a logged exception still records its message and stack trace, and that an empty stack trace is accepted.